The countdown form never gets set up: it has no constructor, so its picture boxes, clock drawer, registry helper and target date stay unset, and the form cannot show the time left to New Year. The form should build all of this when it is created and count down to the coming 1 January. It should also stop depending on the OpenNETCF.Windows.Forms namespace.

Right now Form1 declares its picture boxes (pb1 to pb10, pbFrames, pbDays, pbHours, pbMin, pbSec), the time drawer, the Licence object, NewYearTime and the layout values horizontal and space, but nothing creates them. Without a constructor, InitializeComponent is never called and every drawing path hits null. I am adding a public Form1() that calls InitializeComponent first and then creates the picture boxes by hand. Keeping them out of the designer method means a designer regeneration probably cannot drop them. After that it creates the AnimatedTime from the AnimatedClock namespace and the Registry object, calls RegProgram("TRIAL"), sets NewYearTime to 1 January of DateTime.Now.Year + 1, sets horizontal to 8 and space to 15, and last calls Reg() as the form already expects. The OpenNETCF.Windows.Forms using can go, but I still need to confirm by compiling that no type in the file comes only from it. OpenNETCF.Win32 stays.

Edge cases: on 1 January the target is a full year away. GetLeft clamps negative spans to zero. GetPair returns two nulls for values above 99, so for most of the year the days pair is empty, and the code that places pbDays needs a look. A test should check that every picture box is non-null after construction, that NewYearTime is the next 1 January, and the layout values.